The SMTP password for the CDO-based email sender is written directly into the source as a literal. It should come from the application's configuration so it can differ per deployment and be changed without editing and rebuilding code, consistent with the other mail senders.

Right now `EmailSend` fills the CDO configuration fields with fixed values: server "localhost", basic authentication, `sendusername` "SMTP_USERNAME", port 25, SSL off. The `sendpassword` field is the literal "SMTP_PASSWORD", so the real password has to live in the code. The other senders (`ForgotPassword`, `NotificationMail`, `html_CreateAdmin`) are moving to `ConfigurationManager.AppSettings`, keyed by the account name they log in with. I follow the same convention here. The username is "SMTP_USERNAME", so the lookup key is `AppSettings["SMTP_USERNAME"]`. One key per account keeps the configuration predictable, which is why I am not adding a separate password-key naming scheme for this file.

This file still needs a look for a `System.Configuration` using directive and a project reference. Some other file gets the directive added, so this one probably lacks it. If the appSettings entry is missing, the lookup returns null and the send will fail authentication instead of failing at startup. Every environment's config therefore needs the entry. A test should pin down that the `sendpassword` field takes the configured value, and show what happens when the key is absent.